The recipe endpoints (GetRecipes, CreateRecipe, UpdateRecipe and DeleteRecipe) still authorize callers against the old PosConfiguration group and its POS_-prefixed endpoint names. The rest of the ePOS API is moving to one POS group, with endpoint names that match the operation names. Menu categories, user jobs, gratuities, price levels, articles and customers are part of that move. While recipes keep the old names, a client that has rights on the consolidated POS group cannot reach them. The recipe operations should authorize against the POS group like their siblings.

Each recipe operation begins by calling CheckUser with the current OperationContext, a group and an endpoint identifier. For recipes these are currently ApiGroups.PosConfiguration and POS_GetRecipes, POS_CreateRecipe, POS_UpdateRecipe and POS_DeleteRecipe. The other service classes are being moved to ApiGroups.POS with plain endpoint names such as GetMenuCategories, DeleteUserJob, CreateGratuity, CreatePriceLevel and GetCustomers. The recipe file is one of the places still using the old scheme. Permissions are granted per group and endpoint, so callers configured for the new POS group probably have no entry for recipes.

The fix is narrow. I change only the group and the endpoint identifier in the four CheckUser calls, to ApiGroups.POS with GetRecipes, CreateRecipe, UpdateRecipe and DeleteRecipe. I leave everything after the check as it is: the OnApiLog call, the RRHelper.IsNotOk branch and the request handling. I considered keeping PosConfiguration as an alias, or checking both groups. That would split the permission model again. It would also disagree with how the sibling services are handled, so I am not doing it.

Other things still need a look. The ApiEndpoints definitions must contain the four new recipe members, and the contract namespace moves from IdealPOS.ApiContracts to JalsaLix.ApiContracts in other files, so this file's using may need the same change. Existing permission configuration that grants PosConfiguration/POS_* entries probably has to be migrated, or those users will be refused. A test should confirm two things for each of the four operations: a caller with rights on the POS group for that endpoint passes the check, and a caller without them takes the IsNotOk path.